Goods sent to a job worker still show as available stock in a warehouse's pick lists. The stock summary already leaves out rows held at a jobber, but the stock balance table and the item-with-balance list still count them. After a purchase and a jobber challan for the same item, the pick list offers a different quantity from the stock summary. Both should agree: stock sitting with a job worker must not be offered for picking from the warehouse it left, whether the balance comes from the balance table, a rebuild of it, or the item list query.

Several paths feed the stock balance table from et_stock in this file, and none of them looks at with_jobber. One path selects rows by company plus a caller's where_clause and queues them. Another selects the rows of a single voucher by vid, skipping cancelled ones. A third rebuilds balances by grouping on branch, warehouse and item and summing receipts minus issues. The posting path also adds a balance delta whenever UpdateStockBalanceTableApplicable() is true. So a row marked as held at a jobber lands in the balance table like any other row. The fltItemWithBalance query in the query list also sums et_stock with no jobber condition. The stock summary leaves these rows out, so the two disagree.

I could subtract jobber stock at read time in the pick list. But the balance table is what other readers use, and it is kept in step with postings. Leaving jobber rows in it would keep it wrong for everything else. The cleaner fix is to keep those rows out at every point that writes the table. Each et_stock select gets the condition "ifnull(with_jobber, 0) = 0". Where a Query carries an Access form, that form gets "val(with_jobber & '') = 0", following how cancel_flag is already handled, so a null flag counts as not at a jobber. The where_clause select has only one SQL form, and it stays that way. In the posting path I skip the balance delta when StockPosting.with_joober is set. That field name is spelled oddly, and I need to confirm it is the same flag that fills with_jobber on the row. The rebuild must filter the same way as the incremental paths, or a rebuild would bring jobber stock back and the table would drift. The fltItemWithBalance subquery needs the same condition on st.with_jobber.

A jobber challan probably posts more than one et_stock row: an issue out of the warehouse that is not flagged, and a counterpart flagged with_jobber. In that case only the flagged row is dropped, and the warehouse balance still falls by what was sent. That needs checking against the challan posting, and the test will show it. Any other readers of et_stock that feed pick lists also need a look.

The test should purchase 41 of an item, post a JOBBER_CHALLAN of 6, and check that the stock summary balance and the balance from GetItemBalanceForList for that branch and warehouse both come to 35. That pins the pick list to the summary.